The lottery result readers hard-code the results service address in every game, and they parse the accumulated jackpot with the machine's current culture. On a Brazilian locale the number can misread or fail. I want one configurable service address and jackpot parsing that gives the same result on any locale.

In this reader, GetResult builds its URL from a full literal address ending in "/maismilionaria". Every other game reader does the same with its own suffix, so moving or mirroring the service means editing each class. I'll point it at ResultsApiAddress plus the game path. The shared address probably lives on the common base class and still needs a look there, and every reader has to change in the same pass.

The jackpot comes back from LoadJson as a JObject field, and Value<string> turns a JSON number into text, which probably uses a dot as the decimal separator. double.TryParse without a culture then reads that dot under the current culture, so under pt-BR the value goes wrong or fails. A failed parse quietly leaves AccumulatedMoney at its default. Passing NumberStyles.Float with CultureInfo.InvariantCulture fixes that. I keep TryParse rather than Value<double> so a bad value still falls back instead of throwing, and the file will need the System.Globalization import. A test should run under pt-BR and assert that a fractional jackpot like 1234.56 parses exactly.